Two problems in the remote order display service object. First, when a session is released, the device's events are frozen for the release and the earlier FreezeEvents setting is put back only if Release and the after-release cleanup both succeed. A failure in either leaves events frozen for good. Second, the retry loops that deliver data, status update, error and output complete events to the client can keep retrying after a delivery has already succeeded. The earlier FreezeEvents value should always be put back, and each retry loop should stop once an attempt succeeds.

In the release path, after WaitForEventHandlerReturned, the code calls Release on the concretized device, then DeleteAsyncTemporaryFiles, and only then writes back the saved freezeEvents value. The comment there says plainly that if either step throws, the events stay frozen. An exception from Release is caught further out as a PosControlException and reported, but by then the device has been left with FreezeEvents set. I'll put Release and the temporary-file deletion in a try and do the restore in a finally. I still want the exception to reach the existing catch, so I won't swallow it in place. If the restore itself throws inside the finally, it would mask the first exception. I accept that, because the restore is a simple property set.

The event delivery methods each run a do/while on a retryEvent flag. As far as I can tell, the flag is set when a client call fails and the loop should repeat. Nothing clears it when a new attempt starts. Once one attempt fails, a later successful attempt probably loops again, and the event is delivered more than once or the thread never leaves the loop. I'll reset retryEvent to false at the top of each iteration in all four loops: data, status update, error and output complete. Clearing it only at the declaration would not be enough, because the flag carries over between iterations. I should check whether any other loop in the file uses the same pattern.

Tests should pin down two things. When Release throws, FreezeEvents afterwards holds the original value and the PosControlException is still reported. When the client fails once and then succeeds, the event is sent exactly twice and the loop ends.